The functions tab has no way to save, load or reset the controller map, although the device and deadband panels do. Users who edit switch functions should be able to export the live map to a file, import one over a changed mapping, and reset to the make's preset from that tab too. The end-to-end test should prove the export works there.

Today the Job 15 test, ControllerMapIsExportedAndImported, exports from the device panel after a first run and from the deadband panel after a reset to the make's preset. It checks that the saved file holds the live map, for example that the heli Aileron function sits on channel 2. The boot set-up for the functions tab builds a normal panel and an rpm panel from FunctionsPanel. Neither has Save, Import or Reset buttons, so that tab cannot reach the export dialog in the test. I am wiring the panel's ClickSave, ClickImport and OnResetClick to buttons through TxButton, the same way the other panels are wired.

For the test, I am adding a step right after the deadband export. It switches to the Functions tab and exports from the FunctionsPanel found under config under the name "switches". It then asserts the same channel 2 for the heli Aileron, because the map is shared and not per panel. After that it returns to Settings, so the following assertion that no "sticks*tx" file exists and the Sticks steps still run from the tab they expect. I am also updating the Job 15 comment and the boot comment.